Several effect behaviours are wrong, and the effect tests do not yet pin them down. First, a non-stackable effect applied without a source is not told apart from a different non-stackable effect already on the target. Second, an ability-charge buff with a multiplier of zero cannot undo itself when it is removed. Third, a conditional attack buff that ends on the damage it deals can still boost a second hit in the same frame. Fourth, the NonCombat and Melee conditions look at the wrong character. Each case should behave correctly and have a test.

In Effect's apply path, SetPrefabSource(gameObject) is only called inside the branch that runs when a source is given, next to SetSource. When an effect is applied with no source, its prefab source is never set. The stacking check probably compares prefab sources. If so, two different non-stackable effects applied without a source both carry a null prefab source and look like the same effect: "Calm" could block "Rage", or "Rage" might not refuse its own duplicate. I will move SetPrefabSource into the loop that runs for every applied effect, so identity never depends on whether a source was passed. The test applies Calm, then Rage twice, to the archer with no source. Rage should hold beside Calm, and its second copy should be refused, giving 24 damage.

AbilityChargeBuff multiplies the three charge rates on apply and divides by the same multipliers on remove. With a multiplier of 0 that division gives NaN or infinity, and the original rate is lost for good. I considered refusing a zero multiplier, but zero is a real design choice ("Numb" stops charge gain from damage dealt). So I will record the three rates before multiplying, and on remove restore the recorded value when the multiplier is zero. Otherwise I keep the division, so buffs that stack on the same component still unwind in any order. The table-driven test gets a "Numb" row expecting m_chargeFromDamageDealt to read 0 while active. The shared harness presumably checks the value comes back after removal.

AttackBuffConditional and AttackMultiplierBuffConditional listen for OnAttackHit and OnDamageDealt on the responder, but OnRemoveEffect never stops listening. With an end trigger of OnDamageDealt, the effect removes itself and its GameObject's destruction is deferred. If another OnAttackHit arrives in the same frame, the stale handler turns the multiplier back on and it stays on. Stopping both listeners at the top of OnRemoveEffect fixes this. The test fires OnDamageDealt and then OnAttackHit on the cleric in one frame and expects the cleric's damage to be back at 12. Destroying the effect alone would not be enough, because destruction waits until the end of the frame.

The conditions in AttackMultiplierBuffConditional are wrong for Melee and NonCombat. Both check m_attackComponents, which is probably the buffed owner's attack components, when they should check the target being hit. Ranged already checks the target's RangedAttack. I will make Melee require an AttackComponent on the target and no RangedAttack, and NonCombat require no AttackComponent on the target. To test this, I destroy the brute's FlickAttack so it has no attack. An archer with a NonCombat buff should then hit it for 24, and a cleric with a Melee buff should hit it for only 12.

Related cleanup goes along with this. AreaTaunt destroys the tracked Effect component instead of its GameObject, so the effect's removal probably never runs when a goblin leaves the area. It also needs a null guard. IncreaseDragThoughEnemies and TriggerAbilityBeforeDying need OnDestroy handlers that unsubscribe, and the latter must not assume its responder was set when it is destroyed before Start. These get their own tests in the ability tests. Every test should also end with Engine.Exceptions empty.